The doc comment on ValidateUnifiedPolicy has one overlong line. The phrase about web or transparent proxy authentication pushed "the administrators'" onto it, so it runs past the width the other comment lines keep. The text should be rewrapped so it reads cleanly, with the wording left as it is.

The summary on ValidateUnifiedPolicy explains what the method checks beyond the attributes. It covers the name clash with another policy of the same kind, known users and groups, and the standalone-gateway exception without web or transparent proxy authentication. It also covers the administrators' e-mail addresses and the dropping of errors from unused panels. The line ending at "local policy)," also holds "the administrators'" and is much longer than its neighbours. The lines after it keep the usual width. I want to reflow only that paragraph, moving words forward line by line from the long line onward, without changing any words.

Rewriting or shortening the sentences isn't needed. The content is accurate, and only the layout is off. This touches the comment and nothing else: the method signature and body stay as they are, so behaviour does not change and no test is affected. I only need to check that the XML comment still closes properly and that no words are lost or repeated.